This part of LiveStrategyBot no longer matches the records and helpers it uses. Pruning the idempotency cache, building the order record from an execution, emitting the funding-cost event and writing the funding-cost lifecycle step all still use member and parameter names that those types no longer have. The bot does not build as a result. The bot should build again and behave as before: stale, inactive idempotency entries still get pruned, the order record still carries the fill time, and a funding charge still shows up both as an event and as a step in the order's audit trail.

The pruning loop walks _idempotencyCache.Values. It keeps entries older than the cutoff whose LocalOrderId is not among the active local ids, and collects each one's IdempotencyKey with ToList before removing it. The entries now expose UpdatedAt instead of LastUpdated. The order path in the other partial makes the deterministic key the client id and the local order id as well, so LocalOrderId is the value to collect. The cache is probably keyed by it, and I want to confirm that before relying on it. The existing comment already requires the broker-id mapping to be dropped before the cache entry, and that order has to hold.

The order record built from an execution sets FilledAt from execution.Fill.Timestamp, and that parameter is now UpdatedAt. I keep the same timestamp. BrokerOrderId, Message, RequestedAt, Reason, OriginalClientOrderId and Intent stay as they are.

Funding cost has two places to fix. The event helper's named argument eventKind is now triggerReason, and its value stays "funding_cost". OrderLifecycleStep also has a different shape: Status, FilledQuantity, AveragePrice, Fee, ExchangeCode, ExchangeMessage, OccurredAt. Cost, PositionBefore, PositionAfter and Price are gone. I could try to encode position sizes somewhere in the step, but nothing in the new shape fits that. Funding moves cash and not size, so the honest mapping is status "funding_cost", zero filled quantity and zero average price, with the cost as the Fee. ExchangeCode is null because no exchange answer is involved. The message text is unchanged and OccurredAt is the update timestamp. The comment needs rewording to say why quantity and price are zero and where the cost goes. One edge case: a null Rate still prints "unknown" in both the event and the step. I also need to check that anything summing lifecycle fees over a trail treats this Fee the way it used to treat the funding cost.

With these fixes, several usings in this file are unused: market abstractions, events, metrics and the strategy namespaces. The other partials bring their own, so I can drop them here. I still need to check the unshown middle of this file so I don't remove one it uses.

Tests should cover three things. Pruning removes an old entry that is not active, along with its broker mapping, and leaves active or recent entries alone. An execution turns into a record whose UpdatedAt equals the fill timestamp. A funding update adds exactly one lifecycle step with status "funding_cost", zero quantity and price, a Fee equal to the cost, and the update's timestamp.